The purchase return screen has three calculation faults. Rows taxed at the 40% GST rate (20% SGST/CGST or 40% IGST) get no taxable base for that slab, though the 18% and 28% slabs do. The zero, 4 and 12 base boxes and the VAT and cess slab boxes show midpoint values rounded to even (12.5 shows as 12.00), while the saved values round away from zero, so screen and record differ. When TDS is on net, it is worked out from the final amount left over from the previous recalculation rather than the current one. All three should be correct.

The recalculation routine for the return gathers slab bases from the grid. For 18% and 28% it filters rows whose SGST or CGST percentage is half the slab, or whose IGST percentage equals it. It then sums amount plus additional amount, less the three discount amounts. There is already a lgAmt40 variable, and the routine stores IGst40Amt, so the 40% slab is partly supported. But lgAmt40 is never given a value next to its siblings, so it probably stays at whatever it started with, most likely zero. I will add the matching query with 20 for SGST/CGST and 40 for IGST, using the same sum expression. I still need to check where lgAmt40 is declared and that it reaches the master record and its text box later in the routine, because those parts are not in front of me.

The second fault is rounding. Every zero, 4 and 12 base and every VAT and cess slab is stored with Math.Round(x, 0, MidpointRounding.AwayFromZero). The matching text box, though, is filled with Math.Round(x, 0), and that default sends midpoints to the even neighbour. So a 12.5 base is saved as 13 but shown as 12.00. I could move the stored values to banker's rounding instead. I will not, because the record is what printouts and reports probably read, and away-from-zero is the usual rule for money there. Making each box use the same mode as its stored value keeps the record unchanged and makes the screen agree with it. The comment that explains the even-neighbour display will be rewritten to say the boxes now show the stored value.

The third fault is in the TDS-on-net branch. When txtTdsOnNetAmt holds "Y", lDiffAmt is read from txtFinalAmt.Text. The existing comment admits that box still holds the text from the earlier run, since this run only writes it further down. So the first recalculation after an edit computes TDS on a stale total. A second recalculation does not fix it either, because the amount box is then no longer zero and the previously computed amount is left alone. Just above, lFinalAmt has been worked out for this run, from txtNetAmt rounded to two places and already assigned to FinalAmt. Using lFinalAmt directly removes the dependence on the box. I prefer that to writing the box earlier, because that would move UI updates around and risk other readers of the box.

For edge cases, a row with SGST 20 but an odd IGST still counts once, because the conditions are joined with OR within a single Where. A row can only fall into both the 28 and 40 slabs if its figures are inconsistent, which is an existing property shared with the other slabs. Negative midpoints round away from zero to the larger magnitude in both the stored and displayed value. The TDS branch still only assigns lDiffAmt when the flag is "Y". The guard that computes TDS only when the amount box is zero and a percentage is set stays as it is, so a typed TDS amount is still left alone.

Nothing else should need changing if lgAmt40 is already wired to gAmt40 and its box. If it is not, those assignments have to be added with the same rounding as the other GST slabs. I will also check whether the purchase side has the same three defects, since this routine probably mirrors it.

Tests should cover the following. A grid with one row at IGST 40, and one at SGST/CGST 20, gives a 40% base equal to amount plus additional amount less discounts. A 12.5 zero-rate base shows 13.00 and stores 13, and 13.5 shows 14.00. With TDS-on-net "Y", a blank TDS amount and a set percentage, a single recalculation after changing the net amount gives TDS based on the new final amount, not the previous one.